When a caratula has no external identifier, the insert procedure call does not send SQL NULL for @identificador_externo, and the call fails instead of storing a NULL value. Records without an external identifier should save normally, with the column left NULL.

Right now the command binds @identificador_externo straight from caratula.IdentificadorExterno through AddWithValue, and the existing comment admits that a null reference is passed as is rather than being mapped to DBNull. ADO.NET does not treat a C# null parameter value as SQL NULL. A parameter with a null Value is typically treated as not supplied, so the procedure call probably errors out. Every other value here comes from fields that are always set, so this one nullable reference is the only path that breaks.

The fix is to coalesce the value to DBNull.Value at the point of binding, casting to object so the ?? has a common type. It is narrower than a shared helper for all parameters, and no other parameter nearby needs it. I also update the comment so it describes the new behaviour. An empty string stays an empty string, and only null becomes NULL. The return-value check after the call does not change. A test should save a caratula whose IdentificadorExterno is null and assert that the insert succeeds and the column reads back NULL. A second case should confirm that a non-null identifier still round-trips unchanged.